The CardArrange setup and gun-animation code is hard to read and review. Locals carry names that say nothing, such as `tmp`, `tmppudo_label` and `tmppudoo_label`. The shooting block reuses `gunRotateSprite` for the shooting sprite. Scene lookups climb through `transform.parent.gameObject.transform` when the parent transform is already in hand. The starting x position is a bare `-336f`. Please clean this up so each name says what it holds and the magic offset has a name. Runtime behaviour must not change: same lookups, same animation frame checks, same starting position. The sibling partial files are getting the same kind of naming pass.

Right now the initialisation path finds its UI pieces with chains like `transform.parent.gameObject.transform.Find("CurRound")` and `transform.parent.parent.gameObject.transform.Find("RoomCloseAgreeDlgPanel")`. Going to `.gameObject` and back to `.transform` returns the same Transform, so this is pure noise. I can call `transform.parent.Find(...)` and `transform.parent.parent.Find(...)` directly. That covers the lookups for CurRound, CardPanel, Ready, RoomCloseAgreeDlgPanel and SpecialPanel. The found objects are identical, so the later `cardPanel.depth = 8` and `SpecialCardAlertPanel.gameObject.SetActive(false)` calls act on the same components as before.

The start position is set with `x = -336f`, and that number means nothing to a reader. I want it to be a named class-level value, `default_x`, holding -336f, and the assignment should read from it. I still need to check whether such a field already exists in another part of the partial class. If it doesn't, I have to declare it with exactly that value, or the starting layout shifts. A named field also lets any other place that resets `x` share it instead of repeating the literal. I'll search for other uses of -336 while I'm at it.

In the gun animation code, both the rotating and the shooting blocks store the animation's frame count in `tmp`. I'll call it `frameCount` in both. The comparisons must stay exactly as they are: `== frameCount - 1` for the end of the rotation, and `== frameCount / 3 - 1` together with `nLastGunFireAniNumber != frameCount / 3 - 1` for the last of the three shots. The shooting block also declares a `gunRotateSprite` and a `gunRotateSpriteName` that really hold the shooting sprite. I'll rename those to `gunShootSprite` and `gunShootSpriteName`. The `Substring(7)` parse and the `== 3` bullet trigger stay as they are. The two blocks sit in separate `if` scopes, so reusing `frameCount` and `sprAnimationCom` in both does not collide.

The machine-gun section uses `tmppudo_label` and `tmppudoo_label` for the UserName label. I'll rename all of them to `userNameLabel`. The part I have to check is C#'s rule against reusing a local name in an overlapping nested scope. The loop inside the targeting branch and the two `Plist10_3` branches look like sibling blocks, not nested ones, but I'll confirm the compiler accepts them. In the two bullet branches the label does not seem to be read after it is assigned. I'm keeping the lookup anyway, because dropping it is a behaviour question and not a rename. The `nickName` and "New Label" comparisons in the targeting loop must keep the same meaning under the new name.

The other partial files of CardArrange are getting the same treatment. Examples there include `bSickOfWin` becoming `bExistSpecialCard`, `potCardInfo` becoming `packet`, and `tempCard1..3` becoming `layerCard1..3`. So this file should follow the same style: descriptive camel-case locals, and no behavioural edits mixed in. I'm not touching the logic itself, including `GameObject.DestroyObject` and the hard-coded sprite names, because the goal is a change that can be reviewed as renames only.

There isn't much here that a unit test can pin down, since everything depends on the Unity scene hierarchy and sprite animations. The first check is that the project compiles, which also catches any scope clash from the repeated `userNameLabel` and `frameCount` names. After that, a manual play-through should confirm that round number, card panel, ready marker and the alert panels are all found. It should also confirm that the initial `x` still puts cards at -336, and that the gun rotation, the three-shot sequence and the machine-gun bullets hit the same frames and the same target panels as before.